When a Survive run sets a new best score, the result page's best-score label should show the score from the run that just finished. Today it shows a value read back from the stored per-level score table. That value can differ from the run's final score, so players see a confusing number at the moment of celebration.

In the new-highest-score branch of IG_ResultPage2_mainSurvive, the code fills bestScoreObj.label1 by calling DataDictionary.Instance.GetLevelScore with GameConfiguration.nightIndexGlobal offset by FaceBookLeadboardScript.ArenaLeadBoardIndexBegin. Then it scales the label up by 2 and tweens it. That lookup depends on the stored score already being updated for this run, and on the index offset being correct for Survive mode. If the save happens later, or the offset points at a different slot, the label shows a stale or unrelated number. Since this branch only runs when the current run is the new best, the run's own final score is by definition the right number to show.

I'll set the label text from scoreManager.finalScoreForDisplay. That is the same display value the result page uses for this run's score, so both numbers agree. I'm keeping the lookup out of this spot rather than trying to fix the save ordering or the index math, since those may serve other callers. I leave the scale animation unchanged. A test should check that in a new-best Survive run, the best label text equals finalScoreForDisplay.